The cool-down timer module's ID counter is named mTempCoolDownTimeID. The name reads like a scratch variable, but the field actually holds the last ID handed out. It should be renamed so its purpose is clear to anyone reading the code. The same kind of misleading field name elsewhere, like the fortune rate using an integer prefix for a float, should be fixed too.

In CoolDownTimeModule, each CoolDownTime that gets added is given an ID by pre-incrementing mTempCoolDownTimeID. As the comment says, IDs start at 1 and never repeat, so 0 can mean "not added". The field is never reset in the lines I'm touching and persists across calls, so "Temp" is wrong. I'm renaming it to mLastCoolDownTimeID, which says exactly what it holds. Behaviour stays the same: the pre-increment, the dictionary insert and the returned ID are untouched.

The field is private, so the rename should be local to this class. I still want to search the class for any other references, for example a reset or clear path, so none is left on the old name. In FortuneModule I'm doing the same cleanup: m_nFortuneRate is a float, so it becomes m_fFortuneRate, and the property accessor changes to match. There is nothing new to test; the existing checks that IDs start at 1 and increase should still pass.